The permission-request signature API screen has drifted from the other workflow signature screens. It uses its own leftover types for the "no decision yet" value, for the JSON result it returns, and for how the Hijri signature date is produced. Its audit attribute is also fully qualified where the others are not. I want it brought into line with the sibling signature controllers, so that all of them treat an empty decision the same way and return the same response shape. Client scripts and future maintainers should then be able to rely on one behaviour across every signature screen.

The save action takes a batch of signature rows. It first rejects the whole batch if any row's `Approved` value equals `EmployeeDecisionStatusEnum.EmptyOption`, then loops and saves each row through `_apiWFService.SavePermissionRequestSignature`. It stamps each row with the client date and time, a Hijri date from `DateUtilities.ConvertDateToHijri(clientDateTime, (int)DateTypeEnum.Date)`, `Turn = 1` and the current user code. Every exit returns `Json(new OperationResult<bool, string>(...))`. The other workflow signature controllers are moving to a single `RequestSignatureReply` enum for the reply value, with `None` as the "no choice" case. At least one sibling already answers with `Json(new Tuple<bool, string>(...))` on the same validation path. This controller is the odd one out. Its empty-option constant, its result wrapper and the date-type argument all come from unrelated enums and types.

The fix is to use the shared vocabulary. I compare against `(int)RequestSignatureReply.None` in both the up-front guard and the per-row check. I return `Tuple<bool, string>` at all four exits: the validation failure, the single-row failure, mixed success, and full success. I pass `(int)DateFormatOutput.String` as the second argument to `ConvertDateToHijri`. What that argument controls inside the helper is unclear to me. `SignatureDateHijri` is probably a string field, so asking for string output looks like the intended form, but I should confirm it in `DateUtilities` before relying on it. With those types gone, the `Models.WorkFlow.Mapping` and `Models.Personal.Dto` usings are probably no longer needed. I can drop them and write the audit attribute as plain `[Audit]`, provided it still resolves to the same attribute type.

I considered keeping `OperationResult` and only swapping the enum. However, the response shape is what the client script reads. Probably it expects whatever the sibling signature screens emit, and the validation path in at least one sibling already uses `Tuple<bool, string>`. Matching that keeps the JavaScript uniform across screens. I need to check that this page's script reads the serialized `Tuple` members and not the `OperationResult` property names. Otherwise the change silently breaks the success and error messages.

For edge cases, the numeric value behind `RequestSignatureReply.None` must equal what the grid posts for an unselected row. If it differs from the old `EmptyOption` value, the guard would let empty rows through or block valid ones. The single-row failure branch still falls back to `ValidationMessageRes.SaveFailed` when no message was collected. Multi-row batches with some failures still call `StartWorkFlowHub` and report `SaveSuccessWithEmailAndErrorinSomeRows`. The per-row `None` check stays redundant after the guard, as its comment notes. I keep it consistent rather than remove it.

Tests should cover three things. A batch containing any row with the `None` value must return false with `SelectAnotherOption` and must never call the save service. Each exit must produce the tuple-shaped JSON with the expected flag and message. The saved `SignatureDateHijri` must come out in the same format that the other signature screens store.